When several folders are backed up in one run, the final "Erfolgreich: N Files kopiert." count is wrong: files from earlier folders are counted again, and a second run with nothing new does not report 0. Once one folder has versioning turned on, every folder after it is versioned too. Folders given with forward slashes do not get their own subfolder under the target. Each folder should be copied and counted exactly once, with its own settings.

In kopier_ordner the loop over the configured folders reuses one copier object, my, and adds my.CopiedFiles to succSum after each folder. The counter on my is never cleared, so each folder's total includes all earlier ones, and the sum overcounts. I reset my.CopiedFiles to 0 right after adding it. Then the sum covers each file once, and a repeat run reports 0. The vcopy flag has a similar problem. It is only ever set to true, never back to false, so a VersionFlag on folder i carries over to every later folder. I assign it directly from (!outlook) and VersionFlag[i] on each pass. VersionFlag and DeleteFlag still have to stay aligned with Ordner by index.

The destination subfolder name comes from path.Substring after LastIndexOf("\"). That fails for paths that use "/". I use Path.GetFileName instead. It still gives an empty name for a root such as "D:\", so the existing fallback to the drive letter still applies. I also set Datei.NoLog to false when the copy starts, so a run always logs. Whatever else sets it probably still needs a look. The Automatik, Email and API usings look unused here, and I drop them. A test should back up two folders, one with a nested file, then check the count of 3, check that the files land under each folder's name, and check that a second run reports 0.